In getWeightList, the local weight-map variables have names that do not match what they hold. The ones named "Left" hold the channel's main WeightMap, the ones named "Right" hold the RightBulgeMap, and the ones named "Scale" hold the LeftBulgeMap. That last one is easy to confuse with the real scale map, sJointScale. The lookup parameter also does not say that it maps joint indices to names. This makes the rotation and bulge slot assignments hard to check and easy to break. The method's names should describe what each value really is, and its behaviour must stay exactly the same.

getWeightList walks each joint index in vertex.join and fills the nums array with per-vertex weights. When the joint is the actor's own, it reads the X, Z and Y joint channels. From each one it takes three maps: WeightMap, RightBulgeMap and LeftBulgeMap. It also records Math from the WeightMap into vertex.MathX, MathY or MathZ. It then writes each map's weight at vertexNum into the rot, nBl and pBl slots given by carraraActor.jointData. For any other joint, it resolves a PoserActor through the index-to-name dictionary and takes the matching channels from getOtherXJoint, getOtherZJoint and getOtherYJoint. It places the weights with that other actor's jointData, and also handles sJointScale from getOtherScale.

The problem is only in the naming. The variable that holds WeightMap is called xJointLeft, and that value feeds rotX. The one that holds RightBulgeMap is called xJointRight, which is close enough. The one that holds LeftBulgeMap is called xJointScale, and it feeds pBlX. A reader who sees xJointScale next to sJointScale will likely assume both are scale data. A reader who sees xJointLeft will look for a left-bulge value in the rot slot. The comment inside the loop already describes LeftBulgeMap as the pBl slot, so the code disagrees with its own comment. The parameter carraraJointLookup is also vague: it is a Dictionary<int, string> that is only used to get a joint name to pass to getActor.

My plan is to rename the variables after the source map. The nine variables become xJointMap, xJointRightBulge and xJointLeftBulge, with the same pattern for z and y. The parameter becomes carraraJointNameLookup. I thought about going further and folding the three repeated axis blocks into a helper, since the code clearly repeats the same shape six times. I am not doing that here, because it would change the structure while the goal is to make the current mapping readable and easy to review. A rename-only change lets a reviewer confirm, slot by slot, that nothing moved. I am also keeping the x/z/y prefixes. They still name the Poser channel the map came from, not the Carrara slot it lands in. So zJointMap still feeds rotY and MathY, and that pairing stays visible as it is. Whether that axis pairing is correct is a separate question, and this change leaves it alone.

The edge cases stay as they are. Every getWeightMap result can be null, and each write is still guarded by both a jointData index check against -1 and a null check on the renamed variable. I need to rename every use consistently, so that no guard checks one variable while the assignment reads another. A mismatch like that would still compile if both names exist. That is the real risk in a mechanical rename like this. The Math assignments only happen in the own-joint branch and still read from the WeightMap variable. sJointScale keeps its name.

Outside this method, renaming the parameter only matters if some caller passes it as a named argument. Positional callers are not affected. I still need to search the project for "carraraJointLookup:" to confirm. The local variables are not visible outside the method.

Since behaviour must not change, a test should pin the slot mapping in both branches. Build a vertex whose own joint has distinct WeightMap, RightBulgeMap and LeftBulgeMap values on each axis. Then check that rot, nBl and pBl receive those values in that order. Also check that MathX, MathY and MathZ come from the X, Z and Y weight maps. Repeat the checks for a foreign joint placed with the other actor's jointData, and include a case where some maps are null so those slots stay untouched.